When a panel configuration is upgraded, the primary central station event codes do not carry over correctly. Old event descriptions that should be renamed to their new names are sometimes left alone or mapped wrongly. Also, when the primary communication format is 0 or 1, the step that keeps each event's Active setting compares against and loops over the secondary station's event list instead of the primary's, so primary Active values can be lost or matched to the wrong event. The upgraded primary station should keep the renamed descriptions and per-event Active settings the user had before the upgrade.

Two spots in the upgrade path work on the primary central station's event codes. Each one mixes up which collection it reads from.

The first spot is the rename loop over facporiginal's primary eventCodes. It checks whether a description contains any entry of OldEvents50, which is a substring test. It then finds the index with Array.IndexOf on OldEvents200 and uses that index into NewEvents. The comment above it says NewEvents has to be parallel to the array being searched. So looking up in OldEvents200 while the membership test uses OldEvents50 breaks that rule. If the two arrays differ in order or length, the index either misses or points at the wrong new name. The fix is to run the exact-match lookup on OldEvents50, the same array the guard uses. Then the index lines up with NewEvents as the comment requires. The guard stays a substring test and the lookup an exact match. A description that merely contains an old name still gets -1 and is left unchanged. The index >= 0 check handles that already, so I keep it. I am only correcting the comment to say the lookup uses the same array. I have not checked how OldEvents50, OldEvents200 and NewEvents line up in the constants, and that still needs a look.

The second spot is the branch where primary communictaionFormat is "0" or "1". Its outer loop runs to upgraded's secondaryCentralStation.eventCodes.Length, and its equality test reads upgraded's secondary description at index i. But the body writes upgraded's primaryCentralStation.eventCodes[i].Active from facporiginal's primary entry j. So it matches on one station's descriptions and writes into another station's array at the same index. That is only correct if the two lists happen to line up. If secondary is longer than primary, it could also go past the end of the primary array. The fix is to make the bound and the comparison both use upgraded's primary eventCodes, so the match and the write refer to the same entry.

I considered fixing the first spot the other way, by switching the Any check to OldEvents200. I prefer searching OldEvents50 for both the check and the index. It is the smallest change that makes the check and the lookup consistent, and it keeps the existing comment's meaning. For the second spot, the body only touches primary, so primary is clearly the intended side. The matching condition is unchanged: Active is copied only when the original is "00" and the upgraded value is not "00". The case-insensitive, trimmed description comparison also stays as it is.

A test should pin down three things. First, a primary event whose description exactly equals an OldEvents50 entry ends up with the NewEvents entry at the same position. Second, a description that only contains an old name stays unchanged. Third, with format "0" or "1", an original primary event set to "00" makes the matching upgraded primary event "00", even when the secondary list differs in order or length.